A CT clamp configured for milliamps gets a ratio of zero, so every current reading through such a clamp is scaled to nothing. It should instead get a hundredth of the ratio that the same clamp has in amps, so that mA setups report real values.

In the clamp calculator, setting bit 7 of Iclamp drops gain from 100 to 1, and the scale is then multiplied by gain / 10. That is integer division, so a gain of 100 gives the intended factor of 10, but a gain of 1 gives 0 and intK collapses to zero. The existing comment even admits this. I'll apply gain first and divide by 10 afterwards. Gain 100 still gives ×10, and gain 1 now gives one tenth of the value instead of nothing. Whether intK divides cleanly for every clamp still needs a look. I'm not touching the similar truncation of currentRange / 10 in this change.

The test should feed GetSingleClampData a CT clamp (0x0200) and the same clamp with bit 7 set (0x0280), using identical inputs (500, 10, 100). It should pin the amp ratio at 3.75, which guards the existing path, and check that the milliamp ratio is one hundredth of it to six decimal places.